When sending event logs, the share sheet opens even if building the CSV export failed. The user may then share a missing, stale or half-written file with no sign that anything went wrong. Sharing should only happen when the CSV was actually written successfully in this attempt.

Right now the SendEvents command awaits CreateCSV and then always calls Helpers.Share.ShareFile on EventFileList.FilePath. CreateCSV wraps its work in a try/catch and swallows exceptions, so the caller never learns of a failure. The existing comment admits this. I could change CreateCSV to return Task<bool> or rethrow, but it is probably called only from here, and a rethrow would surface inside an async Command lambda where nothing handles it. The smallest change that keeps CreateCSV's signature is a private flag on the view model. I set it false at the start of CreateCSV, set it true as the last statement in the try (after the writer's using block closes), and check it before sharing.

The flag is reset on every run. That matters because a success followed by a later failure must not share the old file. The catch block itself stays as it is. A test should force the CSV write to throw and assert that ShareFile is not called, then assert that a normal run still shares.